For Standard and Focus media, the detail view decides whether communication, validity, validation, events and the ScListe are available. It excludes the wrong statuses: it blocks Destroyed and Reworked media but lets Lost media through. Other parts of the media UI treat Lost and Destroyed as the two statuses that make a medium unusable. This view should do the same, so a lost medium no longer offers these functions. The time-profile and start/end-date edit flags should also resolve against the medium view model that actually defines those permissions, and the view should build cleanly again.

Today each capability getter in this view model (IsCommunicationSupported, IsValiditySupported, IsValidationSupported, AreEventsSupported, IsScListeSupported) runs the same guard. It requires an electronic medium whose ManagementStatusId is neither (int) ManagementStatus.Destroyed nor (int) ManagementStatus.Reworked, and then asks the Standard/Focus business rules for the specific feature. Communication casts the rules to IMediumBusinessRules first. Validity, validation and events all read IsNetFunctionSupported. ScListe reads IsScListeSupported. The summary comment says the same thing: "neither Destroyed nor Reworked".

The problem is that the excluded pair is wrong. The common medium view model defines an unusable medium as one whose status is Lost or Destroyed, and it compares against the Data.Model.Media.MediaManagementStatus values. Sibling view models still use their own enums and names: MediumManagementStatus.Discarded, ManagementStatus.Absent, MediaManagementStatusEnum. Those are being moved onto that same source. If this file keeps Reworked, a lost medium would still show communication and event features here while being treated as unusable elsewhere. Using the shared type also removes the (int) casts. I expect the MediaManagementStatus members to compare directly against ManagementStatusId, but I still need to confirm their declared type.

I could pull the repeated guard into one helper, or rely on a status property on the entity view model. I'll keep the inline conditions for now, with only the status source and Reworked→Lost swapped, so each getter stays easy to compare with its counterparts in the other StandardAndFocus view models. Those counterparts are also being updated inline, so a shared helper fits better as a separate cleanup. I'll update the doc comment to say "Destroyed nor Lost" so it matches the code.

The second issue is IsMediumTimeProfileEditEnabled and IsStartEndDateEnabled. They read IsMediumTimeProfileAllowed and IsStartEndDateAllowed straight off EntityViewModel. Those permissions live on the concrete Standard/Focus medium view model, not on whatever type EntityViewModel is declared as here, so the access probably no longer compiles. I'll cast EntityViewModel to MediumViewModel before reading them, keeping the IsEditEnabled gate in front. I'm choosing a hard cast over `as`. If this details view is ever paired with a different entity view model, an InvalidCastException points straight at the mismatch, which is better than a null check quietly hiding the edit controls. Because of the && short-circuit, the cast only runs when IsEditEnabled is true. A mismatch therefore surfaces only in edit mode. I still need to check which MediumViewModel the name resolves to in this namespace.

Edge cases: a non-electronic medium still returns false before the status check. ElectronicMediumBase is reached with `as`, but StandardAndFocusRules is only reached for electronic media because the IsElectronicMedium check short-circuits first. A Reworked medium, if that status still exists, becomes eligible for these features, and I need to accept that consequence on purpose. Other places still referring to ManagementStatus.Reworked, or the old enums, need a project-wide search. The XAML bindings for these properties keep their names, so they shouldn't need changes.

Tests should cover an electronic medium whose rules support everything. With status Lost or Destroyed, every capability property should return false. With any other status, each should return the corresponding rule flag. A non-electronic medium should return false regardless of status. For the edit flags, IsMediumTimeProfileEditEnabled and IsStartEndDateEnabled should be false when IsEditEnabled is false, and otherwise mirror the medium view model's allowed flags.